The shared base class and helper names used by the project pages are terse and unclear: the estimate base class is `esti`, the grid and edit helpers are `common.list` and `common.edit`, and the encoding helpers are `SSQLEnc`, `SWSQLEnc` and `SHtmlEnc`. They are hard to read, and names like `list` and `edit` are easy to confuse with ordinary words and framework types. The shared library now uses descriptive names (`EstimateService`, `GridPage`, `EditPage`, `SqlEncode`, `SqlEncodeUnicode`, `HtmlEncode`). The project current-state list page must use them too, so that it still builds. Its behaviour and generated SQL must not change.

This page, `proj_current_state_list`, inherits the estimate base class from `seldenix.business`. It creates a grid helper (`listlib`) and an edit helper (`oEdit`) from `common`. It builds all of its SQL by string concatenation, passing every guid through `SSQLEnc` and some literal report types through `common.utils.SWSQLEnc`. The shared library is renaming these to descriptive names, and the sibling pages (`estimate_list`, `proj_state_list`, `proj_monitor`) are moving over at the same time. Once the old names are gone, this page no longer compiles, so it has to follow.

The work is a pure rename. I change the base class from `seldenix.business.esti` to `seldenix.business.EstimateService`. `common.list` becomes `common.GridPage` and `common.edit` becomes `common.EditPage`. Each `SSQLEnc` becomes `SqlEncode` and each `SWSQLEnc` becomes `SqlEncodeUnicode`. I keep the qualified `common.utils.` prefix where the page already uses it, so the call sites read the same as before.

One detail needs care. In `getNumApply` and `getEstiNumApply`, the vguid argument goes through an unqualified `SSQLEnc(vguid)`, and the pguid goes through the qualified form. The unqualified call probably resolves through the `Imports seldenix.common.utils` at the top of the file, or through the base class. Either way it has to become `SqlEncode` as well, or it will fail to resolve. Because VB is case-insensitive, a plain search for `SSQLEnc` can miss other spellings, so the search has to ignore case. I also check for `SHtmlEnc` uses elsewhere in the page, since the other pages rename those to `HtmlEncode`. The same applies to any other reference to `esti`, `list` or `edit` that resolves to the old types.

I am not adding old-name shims or aliases in the library to spare this page the edit. That would leave two names for each helper, and the point of the rename is to have one clear name. The sibling pages are being edited directly, and this page should match them. I also leave the rest of the page alone: the untyped `Object` fields, `common.db.getSQLCount2`, the `report_type` values ('PROJ_STATE', 'ESTIMATE', 'FROM_VER') and the query text all stay as they are. Changing anything beyond the names would mix behaviour changes into a rename and make it harder to review.

Edge cases are mostly about keeping behaviour identical. Both `SqlEncode` and `SqlEncodeUnicode` need to produce exactly the same output as the old functions. That includes the quoting of guids in the admin filter on `sys_project.padmin` / `sadmin` and in the membership subquery on `sys_pmember`. It also includes the wider-string form used for the literal report types. If the library changed any encoding along with the name, the counts from `GetReportNumber`, `getNumApply` and `getEstiNumApply` could shift without any error. I still need to confirm in the library that the bodies are unchanged. I also need to confirm that `EstimateService` still exposes whatever this page inherits from `esti`.

For testing, the main check is that the project builds with no references to the old names. Beyond that, a useful check captures the SQL strings that `Page_Load`'s where clause, the two `proj_state` lookups and the three counting functions produce for a fixed pguid, vguid and user guid. Those strings should be byte-for-byte the same before and after the rename. Loading the page for a user without the admin permissions, and for a user filtered by `sPAdmin`, should show the same rows as before.